Several test classes for the system device each repeat the same boilerplate. They select the ModbusTCP protocol, start DeepIdentify, and poll the host output until "FINISHED DeepIdentify" appears. Each class also carries its own private lookup of the SystemDeviceBrick through the elements provider. The copies drift apart in their timeouts and in whether they check the result, and they clutter the tests. The test host itself should offer identification and access to the brick, so every test reaches them the same way. The import/export tests should use that shared support and keep exactly what they assert today.

In this test file, the export/import round-trip test identifies the drives by hand. It runs "SetCurrentProtocol" with protocolId ModbusTCP and then "DeepIdentify". It then loops up to 200 times, sleeping 50 ms each time, until host.Output contains "FINISHED DeepIdentify". Every other access to the system brick goes through a private static Brick(host) helper. That helper calls host.Kernel.ElementsProvider.GetElement<SystemDeviceBrick> with the domain id plus "#SystemDeviceModule#SystemDevice". The Loader import test, the rejected-import test and the PS2/conversion test all call that helper.

The same pattern is copied across the other test classes. The online-loop tests have an Identified() helper plus Manager/Run/WaitUntil helpers. The topology tests have their own SetProtocol constant and RunAndWait. The print tests have IdentifyTheTwoDrives and SystemBrick. Every one of them rebuilds the brick lookup and the identify-and-wait sequence. I am moving that knowledge into BrickHost. It will get an Identify method that returns whether identification finished, with an optional timeout. It will also get a Brick property, a Protocols accessor, Run and RunAndWait, and a static WaitUntil. Each test class can then drop its private copies.

I could keep a shared static helper class beside the tests instead. But BrickHost already owns the kernel, RunLine, Execute and Output, so the brick lookup and the identify sequence fit naturally there. A timeout parameter also lets the slower online test ask for 15000 ms while the others keep the default. Brick probably has to stay a live lookup through the elements provider rather than a value cached at construction. The import tests read it after Import replaces the topology, and the rejected-import test reads SubDevices and the temp DeviceType attribute straight from it.

In this file the change is mechanical. The inline sequence becomes host.Identify(), and every Brick(host) becomes host.Brick. The private helper and the System.Threading using go away, since Thread.Sleep is no longer used. I keep the existing semantics: the old loop never asserted that identification finished, so I do not add an assertion on Identify's result here. If identification stalls, the test still fails at the SubDevices["2"] lookup, as it does now. The topology tests wrap the call in Assert.True, which I may adopt later. The default timeout inside Identify should be at least as generous as the current 200 × 50 ms, or this test becomes flakier.

The GetFunctions check, the Loader export and re-import, the GetImportExportFormat answer, and the Topology comparison all stay as they are. So do the PS2Import and Conversion imports with the "Fan" device name, the SaveProject round trip, and the check that DeviceConversionModule is unloaded afterwards. Topology(brick) still takes a SystemDeviceBrick and builds the slot/id/type/settings string, so only its argument changes.

For verification, the unchanged assertions in this file are the pin. The exported topology must equal the re-imported one after the ACC change on slot 2 to "4.5". The failed import must leave no sub-devices and an empty temp DeviceType. The PS2 import must produce "1 DEV#1 RD100 7 3 50 | 3 DEV#3 RD100S 3 3 50", and the conversion must reproduce it. Output must contain no "ERROR". If these pass through host.Identify and host.Brick, the shared helpers behave like the code they replace. The other classes that lose their private helpers still need the same pass.